The filter editor code mixes direct calls to .NET string methods (Contains, StartsWith, IsNullOrEmpty) with the project's own string helpers. The checks for "Between"/"NotBetween" clauses, for dropping criteria with an empty column name, and for stripping the column-name placeholder should all behave the same as string checks elsewhere in the project, including on null or unusual input. Their results for normal input must not change.

Three places here call .NET string methods directly. The FilterChanged handling looks for "Between" in e.CurrentNode.ToString() and checks whether it starts with "NotBetween" before it opens the element menu. The criteria-to-conditions conversion adds a condition only if string.IsNullOrEmpty(columnName) is false or the condition has nested Conditions. URemoveColumnNamePlaceholder strips the outer characters when s contains "[[^^__]]" and starts with "[". StartsWith without a comparison type is culture-sensitive, and an instance call on a null s throws. I want these checks to go through the shared X.String helpers so this file matches the rest of the code base. That should also give one consistent null and comparison behaviour, though I still need to check how those helpers treat null and culture. I am swapping only the calls and keeping the conditions and the Substring logic exactly as they are. Rewriting the logic is not part of this.

The edge cases are a null s in URemoveColumnNamePlaceholder, an empty string versus a null columnName, and node text that contains "Between" only inside a column name. A test should confirm three things. A "[[^^__]]"-wrapped value still loses its outer bracket characters. Between and NotBetween clauses still trigger the menu path. Criteria with no column name and no nested conditions are still dropped.